The public methods in ImageControl forward to Module1 helpers whose names are misleading or unclear, such as GetVersionOne, GetDefaultSize, ul, xg and ActivateDefault. This makes it hard to trace which helper backs which call. Each wrapper should call a helper that plainly matches its own purpose, with no change in behavior.

Today each ImageControl wrapper just returns, or calls, a single Module1 helper. The names don't line up with the public methods. FreeAllLibraries calls GetVersionOne, and GetVersion calls GetDefaultSize. GetImportFilters and GetExportFilters call ul and xg, whose purpose is unclear from the name. ClearInternalClipboard calls ActivateDefault. Anyone reading ImageControl has to open Module1 to learn what each call does. I'll give each helper the same name as the wrapper that uses it, so the link is obvious. The alternative is a separate mapping layer or comments, but a plain rename keeps the code simplest.

This is a pure rename. The helper bodies stay as they are: the int that used to be GetVersionOne still returns 1, and the one that was ActivateDefault still calls SetActive(true). Whether those bodies are right for their new names still needs a separate look. The definitions of ul and xg live in another partial of Module1 and must be renamed there too. I'll also search for other callers of the old names. While I'm in Module1, I'll rename ut to ShouldAllocateNativeBuffer and rr to EncodePointer in InitializeNativeBuffer, and update its summary comment to match. A test should confirm that each ImageControl method still returns the same value as before.